When the client talks to the host service over a Unix domain socket, every HTTP request shares one connected socket. Concurrent or pooled requests can interleave on it or break once it closes. Each HTTP connection the client makes should get its own socket to the service, closed when that connection is done.

Right now the client connects one socket to the UnixDomainSocketEndPoint, wraps it in a NetworkStream that does not own the socket, and the SocketsHttpHandler ConnectCallback hands back that same stream every time. The handler believes it is opening separate connections, so parallel requests can write into one byte stream. If the handler disposes a connection it thinks is idle or broken, the next one reuses a stream that is already disposed, and the socket itself is never closed. I keep the eager connect so an unreachable service still fails up front, then dispose that socket.

Inside the callback I open a new Unix socket per connection with ConnectAsync and the given cancellation token. I pass true as ownsSocket so that disposing the stream closes the socket. If the connect fails or is cancelled, I dispose the socket before rethrowing so it does not leak. A test should send concurrent requests and check that every one gets its own correct response, and also check that a request made after a connection is dropped still succeeds.